Two local variables in the test and benchmark code have misleading names. The compression benchmark's total is called `numberberRead`, which is a typo and does not say what is counted. The random-write test's `kib` holds the EWF chunk size in bytes, not a kibibyte count. Anyone reading the throughput formula or the chunk-size arithmetic has to work out the units themselves. I want both variables to say what they hold. Behaviour must stay exactly the same: same sectors read, same speed figure, same chunk sizes for a given seed.

In the benchmark, `numberberRead` is `(3 * 1024 * 1024) * 2`. The loop moves `offset` toward it in steps of at most 4096 and passes each step to `io.ReadClusters` as a count. The speed line multiplies the total by 512 to get bytes. So the value is a number of sectors, which the current name hides, and "numberber" is just a typo. I'll call it `sectorsToRead`, which fits the `* 512` conversion and the per-call `read` amount.

In the random-write test, `kib` is `big ? 32768 : 1024`. The existing comment says it sets the chunk size in bytes and that `WriteToFile` divides it by 512, giving 64 or 2 sectors per chunk. Nothing about it is a kibibyte count. What makes the name risky is the two lines after it: `minChunkSize` and `maxChunkSize` are multiples of the same value, 64×/96× when big and 2×/3× when small. They probably bound the size of the random pieces written per call, not the EWF chunk size. Renaming `kib` to `ewfChunkSize` separates the image's chunk size from those write-piece bounds. I'm leaving `minChunkSize` and `maxChunkSize` as they are, because renaming them would touch more call sites than this cleanup needs.

I thought about renaming the `WriteToFile` parameter to match, but I'd rather not widen the change. Its own name still needs a look. The comment above `kib` has to be reworded so it names the new identifier. Both `WriteToFile` calls, the first one and the one in the `resume` branch, have to pass the renamed variable. Nothing else changes: the `fileSize` values, the halving for `resume`, the seed handling and the 5000 argument stay exactly as they are. I'm doing the same kind of cleanup elsewhere, replacing unclear locals such as `g_datacount`, `cs` and `lvfVolumeSection` with descriptive names, so this file fits that pass.

Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that the project builds and the existing tests still pass. With the same seed, the random-write test should produce the same image and logged sizes as before. The benchmark should read the same number of sectors and print its speed the same way.